Two shop windows have no automated coverage. In the card account window, opening a card's movements should list them in order with a running balance and show who made each movement. A card credited 200 and debited 50 should therefore end at a balance of 150, with the administrator shown as the author. In the price list window, a current price typed into a complectation's row should be saved to the database straight away. These screens handle money, so a regression in either one would go unnoticed until a cashier or manager hit it.

The ShopWarehouseTests class already drives shop forms through helpers like Rows and Member and then asserts on grid rows or database values. The card movements window (soldaro.pos.frmCardsIO with ShowMovings) and the price list (frmAutoPrice) have no such tests. I want two tests that build their own data and then check one visible result each.

For the card test I insert a fresh card with a cardNumber above the current maximum, so it never collides with an existing one. Then I save two CardsIO movements of 200 and -50 through their own SaveSQL, dated yesterday, so they fall inside whatever window ShowMovings reads. I take the last grid row and check itmBalance against 150.0 and itmAuthor against the mngName of the admin manager. I read that name from Managers instead of hard-coding it, because the seed data may name the manager differently. The comparison uses a Double, which assumes the balance cell holds a Double. That is probably true, but I still need to check what the column type really is.

The price test is more involved. I create a mark with a unique title, then a model and a complectation with a sale price of 1,500,000, plus an Autos row. The Autos row is there because the price list probably only lists complectations that have cars. The window checks a per-mark right, auto_params_<amkID>. A mark created after logon is missing from the loaded rights, even though the administrators hold it in the seed script. So I merge a RightsDefinitions group that grants auto_params_ for every AutoMarks row, rather than logging on again. Inside Rows I find the data row whose Tag is my complectation and set itmCurrent to 1,450,000. Then I call the private EditPrice handler through reflection, because the test can't raise the grid's edit event directly. Finally I read aclSalePrice back from the database and compare it to 1,450,000.

The edge cases I care about are uniqueness and timing. Mark titles and VINs carry Now.Ticks so repeated runs don't clash. The VIN suffix uses Mod 100000000 to keep its length bounded. Nothing else should need changing if the forms already behave correctly. If they don't, these tests are meant to expose that.